In this parser the three StringBuilders `s`, `s1` and `s2` have names that say nothing about what they hold. Readers have to trace the loop to learn which one collects the comma and which ones collect the brackets. The names should make that plain, with no change in parsing behaviour.

The crack routine keeps two builders, `sbx` and `sby`, and three more that are only ever appended to. `s` takes the first ',' seen while `comma` is false. `s1` takes each '('. `s2` takes each ')'. The comment says the brackets are collected but never checked, so these builders are bookkeeping and their names carry no meaning. I'll rename them `separator`, `opening` and `closing` to match what they collect. This fits the wider cleanup of vague locals like `flag`, `num`, `temp` and `test` elsewhere in the package.

I'm keeping this to a pure rename. I am not dropping the unused builders or adding bracket checks, because adding bracket checks would change behaviour and either belongs in its own piece of work. The only risk is a use I miss, so I'll search the method for any leftover `s`, `s1` or `s2`, including anything past the lines I'm editing. Existing parse tests should pass unchanged. A good test pins the output for balanced input, for missing or extra brackets, and for a second comma.